The invoice number box on the production expenses window accepts any characters, even though the form has a filter meant to allow only digits, Backspace and Enter. Letters typed there can then break lookups that expect a numeric invoice number. Only numbers should be accepted.

The form already has TxtAdjuNo_KeyPress. It marks e.Handled for any key that is not Enter (13), the null character (0), Backspace (8) or numeric. But the sub has no Handles clause, so nothing runs it and TxtInvoiceNo takes whatever is typed. The simplest fix is to add Handles TxtInvoiceNo.KeyPress to the existing sub. The other route is an AddHandler call in the load code, which keeps the wiring away from the method; the Handles clause keeps it next to it. I will keep the unclear name TxtAdjuNo to avoid churn. Before wiring it, I need to search for any AddHandler that already points at this sub, or it would run twice. TxtInvoiceNo also has to be a WithEvents field, which designer controls normally are.

Pasting from the context menu does not raise KeyPress, so this does not stop non-digits arriving by paste. That gap still needs a look. A test should send a letter KeyPress to TxtInvoiceNo and assert that e.Handled is True, then send a digit and Backspace and assert that both are allowed through.